The echo module still hardcodes its filter setup. Its two filter points start from literal frequencies (1000, 5990 and 22000) that disagree with the HPF and LPF limits the same module uses to build its frequency choice lists, and every access to them uses bare positions 0 and 1. The mic and reverb modules are being tidied the same way. I want the echo module to take its starting frequencies from the shared limits, name its filter slots, and drop redundant casts and temporaries, so all three modules read alike and cannot drift apart.

Right now the echo module builds `_FilterPoints` from two literals: a highpass at 1000 and a lowpass at 5990 with a second value of 22000. The static setup a few lines further down already filters `lmEQData.eq_frequencies` against `MaxHPFFreq` and `MinLPFFreq` to build `EFFECT_HPFFreqs` and the LPF list. The starting points and the lists a user can actually pick from are therefore defined by two unrelated sets of numbers. In the shared constants file `MaxHPFFreq` is 303, `MinLPFFreq` is 18 and `MaxLPFFreq` is 303. A highpass starting at 1000 lies outside the range the HPF list offers. The mic module is switching its own 303F literal to `MaxHPFFreq` as well.

I will build the points from `MaxHPFFreq`, `MinLPFFreq` and `MaxLPFFreq`. I am not choosing new literals, because the choice lists come from those same constants, and tying both to one source stops them drifting again. This does change the initial `freq` values the points carry. The constructor then sets each point's `EQ.freqIndex`: 0 for the HPF and `lpfIndexOffset` for the LPF. I still need to check whether setting `freqIndex` also resets `freq`, or whether anything reads `freq` before that happens. I also need to confirm what the third `lmFPoint` argument means, so that `MaxLPFFreq` is the right value for it.

The bare `[0]` and `[1]` appear in the constructor and in the `_echoHPF` and `_echoLPF` accessors. The doc comment above the array already refers to `LPF_INDEX`, and the shared file defines `HPF_INDEX` as 0. I will use `HPF_INDEX` and `LPF_INDEX` everywhere, which also makes the trailing "//HPF" and "//LPF" comments unnecessary. I still need to confirm that `LPF_INDEX` is probably 1 and visible from this class. The `_echoLPF` arithmetic stays as it is: the getter subtracts `lpfIndexOffset` and the setter adds it.

The underscore setters (`echoLevel_`, `directLevel_`, `echoHPF_`, `echoLPF_`, `echoPreDelay_`, `echoDelayTime_`, `echoRepeat_`, `echoRChDelayTime_`, `echoRChPreDelay_`) all call `ConstrainValue` with `(short)0` and `(short)MAX_*` and assign the result to a short. The reverb and mic modules are dropping those casts in the same way. Dropping them is only harmless if overload resolution still lands on the short version. That works if `ConstrainValue` has a short overload and each `MAX_*` is a constant that fits in a short, so the literal and constant convert implicitly. It would fail if a `MAX_*` is a non-constant int, or if a generic version infers int. I will check the declarations before relying on the compiler to catch this. The two temporary `str1` strings in the static constructor simply fold into the `Add` calls. The HPF loop still breaks on the first frequency above `MaxHPFFreq`, and the LPF loop still keeps frequencies at or above `MinLPFFreq`, skips the last table entry, and appends "Off".

Beyond this file, the mic module gets the same index naming and cast cleanup. The reverb module gets the cast cleanup. The shared file renames `MinFQ` to `MaxFQ`, since it is used as an upper cutoff, and renames `lm` to `mode`. Any callers of the old names elsewhere will need updating.

A test should pin down several things. A fresh echo module should report `_echoHPF` as 0 and `_echoLPF` as 0, because the LPF index starts at the offset. Round-tripping a value through `_echoLPF` should return it unchanged. Each underscore setter should clamp negatives to 0 and oversized values to its `MAX_*`. `EFFECT_HPFFreqs` and the LPF list should have the same contents as before, with "Off" still last in the LPF list. The starting frequencies of both filter points should match the shared constants.